The library has to build and be callable from a new xUnit test project through the public entry points `GalsaRa.GalsaRa.GetCompoundText` and `GalsaRa.Utils.DajSviatky`. Right now, with a class named `GalsaRa` inside the root `GalsaRa` namespace, code under `GalsaRa.Struktury` and `GalsaRa.Syntax` that spells out `GalsaRa.Struktury...` no longer resolves, so the build fails before any test can run. References to the fixed-code flags (`PevneKody`) need to compile again. What each date matches, such as workdays, holidays and individual weekdays, must stay exactly the same.

The day-matching method in the `GalsaRa.Struktury` namespace decides whether a date is covered by the fixed codes. It has three steps. A weekday that is not a holiday or Sunday matches when the `PracovneDni` flag is set. A holiday or Sunday matches when `Sviatky` is set. Failing those, a switch on `DayOfWeek` tests the flag for that weekday, from `Pondelky` through `Nedele`, and `false` is the default. Every test masks the `PevneKody` member against an enum value written as `GalsaRa.Struktury.PevneKody.X`.

That fully qualified spelling is now the problem. The compiler resolves the first identifier `GalsaRa` by searching outward from `GalsaRa.Struktury`. It looks in `GalsaRa` before the global namespace, and it finds the type `GalsaRa.GalsaRa` there before it reaches the top-level namespace. It then tries to find a member `Struktury` on that class and fails. The `GalsaRa.Syntax` file breaks the same way, where `using GalsaRa.Struktury;` sits inside the namespace.

I will anchor each reference at the root with `global::GalsaRa.Struktury.PevneKody.X`. That is explicit and cannot be captured by any type name. One alternative is to drop the qualification and write `PevneKody.PracovneDni`, which leans on the rule that lets a member share a name with its own type. That works only if the `PevneKody` member's type is exactly the `PevneKody` enum, which I would still have to confirm. The fully qualified form was probably there to sidestep that member-versus-type ambiguity, so I keep it and only root it. Renaming the class is not an option, because callers use `GalsaRa.GalsaRa` by name.

In the `Syntax` file, the relative `using Struktury;` inside `namespace GalsaRa.Syntax` resolves through the enclosing `GalsaRa` namespace and avoids the class. That file also needs an alias to pin `DatumovyRozsah` to `KalendarNamespace`, probably because a type of the same name is now reachable from both namespaces. Any other code under `GalsaRa.*` that writes `GalsaRa.Something` qualified will still need a look for the same shadowing.

Behaviour must not move. The masks and comparisons stay identical, and only how the names are looked up changes. A test should pin down that the project compiles and that the compound text is still correct. Take January to March 2024 with Slovak holidays, all workdays except 14 February, plus Saturday 2 March. The expected output is "ide v X, nejde 14.2., ide tiež 2.3.". That case covers the workday flag, a single exception and an added day.